The `HighlightObject` class stores an object's original local position in a public field whose name is misspelled as `prevLocalPosotion`. The typo makes the code harder to read and search, and it leaks into any caller that touches the field. Rename it to `prevLocalPosition` so the spelling is correct everywhere it is declared and used. Highlighting and restoring should behave exactly as before.

`HighlightObject` records `prevParent`, `prevSiblingIndex`, `prevLayerIndex` and a misspelled `prevLocalPosotion` in its constructor. The highlighter reads that position in two places. When it reparents the object under `transWorld`, it takes the saved x and y and sets z to -10f. When it restores an object, it reparents it to `prevParent`, puts back the sibling index, and assigns the saved vector as the local position. The only problem is the name. The field is public, so the typo becomes part of what other code sees.

I'm doing a straight rename and changing nothing else. I'm not adding a correctly named alias or a property next to the old field. In this file that would leave two names for one value and keep the typo alive. The field is public, so other scripts in the project could still refer to `prevLocalPosotion`, and I need to search for that before finishing. A compile error will catch anything I miss. Because the field is public and not marked otherwise, Unity may serialize it if the class is ever serialized, and a renamed field would lose its stored value. That needs a quick check. For testing, I'd highlight an object and then restore it, and confirm its parent, sibling index, layer and local position match the originals.